MissionManager has two small code-quality warts. The check on whether the story object is active compares a bool to true through Equals. The spawner-selection routine computes a random value it never uses. This clutters the code and produces unused-variable warnings, so both should be tidied without changing behaviour.

After 6.5 seconds of unscaled time, the update logic tests story.activeInHierarchy.Equals(true). That is just a roundabout way of reading a bool, so I'll test activeInHierarchy directly. The branch taken stays identical: it logs the story message and resets Time.timeScale to 1. In the spawner iterator, the code builds a candidates list of indices 0 through enemySpawners.Length - 1 and repeatedly yields a randomly chosen entry while candidates remain. Before that loop it assigns rnd from Random.Range(0, enemySpawners.Length), and nothing reads rnd, so I'll drop it.

One subtle point is that removing the call consumes one fewer value from Unity's Random sequence. Anything relying on a seeded, reproducible order would probably shift slightly, so I'd check whether seeding is used. Otherwise the selection logic is untouched. A test only needs to confirm that each spawner index is still yielded exactly once, assuming the unseen remainder of the loop removes yielded entries.